The ping setup form lets several search-engine ping services be ticked at once. The tests only cover the case where one service is ticked and its address is edited before Close is clicked. What happens with two ticked services is unchecked. Both ticks might not be saved, might not show when the form is opened again, or might not both be pinged after a sitemap upload. Ticking several services is the normal way to notify more than one engine, so every ticked row needs to survive the save, appear ticked again, and be pinged.

The current end-to-end test in FtpPingEmailTests clears every ping flag in tblping and inserts one row named 'Local ping'. It opens frmPing and ticks that row's checkbox in column 1 through the editing cell. It then moves to column 3, types an address ending in ping.html?sitemap=, and clicks cmdClose while that cell is still being edited. Afterwards it reads the row back and checks the flag and the address. It then opens the main form and publishes the site. Finally it counts the logged GET requests for the sitemap ping, expecting two, and checks the status messages. All of this exercises a single ticked row, so a fault that only appears with more than one row would go unnoticed.

I want the same flow with two services. The setup inserts a second row, 'Local ping 2', whose address points at the same local server but uses a different query key, second=. Its requests can then be told apart in the server log. Because that address depends on the test's root, I pass it as a parameter instead of concatenating it into the SQL. In the form, I tick both rows in turn with the same BeginEdit, EditingCellFormattedValue and NotifyCurrentCellDirty steps, and then go back to the first row's address cell to type. This way the second tick is still a pending edit when the current cell jumps to another row. That is the awkward case for commit timing, and it sits alongside the existing case of clicking Close mid-edit. A small lambda that finds a row by name keeps the lookups readable.

For the saved state, I query the names of all rows with ping = 1, ordered by name, and compare them to the two expected names. This catches a lost tick and also catches an extra row being flagged. After the ordering, the first row is 'Local ping', so its address check stays as it was. The query assumes a ticked row is stored as 1. The DatabaseTests assertion about the flag moves to a boolean reading. That assertion then holds whether the flag comes back as a number or a boolean, which probably matters for whatever type the column surfaces as.

Saving is only half of it. I also open a fresh frmPing and collect the rows whose checkbox FormattedValue equals True, expecting exactly the two names. Then I close it. This pins the round trip: the stored flag has to be read back and formatted into a ticked box. Whether the form reads and writes the flag correctly for more than one row still needs a look in frmPing itself.

On the publishing side, I keep the existing count of two requests for the sitemap URL. I add the same count for requests starting with ping.html?second= and carrying the encoded local address. Both services should then be hit the same number of times. I leave the status-message assertions tied to 'Local ping' as they are. The second service's message text would only repeat that check.

Cleanup has to remove both rows. The DELETE in the Finally block therefore matches names LIKE 'Local ping%' instead of the exact name, so a failed run does not leave the second row behind for other tests.